The upload journal's per-key lock treats idempotency keys that differ only in letter case as separate keys. Such keys still resolve to the same receipt file, so reads and writes of that one receipt can overlap. Any two keys that name the same receipt file should be serialised against each other.

FileContaboUploadJournal keeps a ConcurrentDictionary of SemaphoreSlim instances in _locks. ReadAsync, and probably the write path too, takes the gate from GetOrAdd on the raw idempotencyKey. The dictionary compares with StringComparer.Ordinal. Per the intended comment, the receipt's file name is the lower-cased key, so "ABC" and "abc" land on the same file while holding two different semaphores. A read can then see a half-written receipt, and two writes can race. The cause is a mismatch between how the lock is keyed and how the file path is derived.

The smallest fix is to build _locks with StringComparer.OrdinalIgnoreCase. That lines it up with the lower-casing without touching every GetOrAdd call site. Lower-casing the key before the lookup would also work, but it would have to be repeated at each call site. I still need to confirm the file name really comes from a lower-cased key, and that ValidateKey restricts keys to characters where ordinal-ignore-case matches lower-casing. I'll update the comment in ReadAsync to say the lock ignores case. A test should write under one casing and read under another while both run concurrently, and check that the gate is shared.